The inspector popover in Circuit2.Views shows only an empty blurred panel. The table of properties never appears because the table view is left out of the visible view hierarchy. The table should be visible on top of the blur and fill the popover as it resizes.

Right now the controller assigns a new grouped UITableView to TableView and then replaces View with a plain 300 by 100 UIView. The only thing added to that view is a UIVisualEffectView sized to its bounds. Swapping View after setting TableView means the table is never added to the new hierarchy. The existing comment even records this. So the user sees the blur and no rows. I'm keeping the blur backdrop and putting the table back in front of it.

I keep a local reference to the table, assign it to TableView as before, and after the blur view is added I give the table a frame of View.Bounds. I also give it the same flexible width and height autoresizing mask, then add it as a subview. Adding it last puts it above the blur, which matters for it to be visible at all. The matching autoresizing keeps both layers filling the popover when its size changes. The comment needs rewording to describe the new behavior. A test should check that TableView's superview is View, that it sits after the blur view in Subviews, and that it fills View.Bounds.